The day-target panel of the activity window shows the vitality total and goals, but nothing about the activities themselves. A player cannot see which of the day's activities are under way, when the others start next, how many times they have done each out of its most, or how many extra times their VIP level gives. The panel should list a row for each activity it shows, with that information, so players can plan their day.

Right now the refresh method fills the vitality part. It sets the points label against the day's most, then clones Grid/Item_Vitality into one row per vitality goal with its name and points, and repositions that grid. The panel already has the activities it lists, chosen by showType. Under ActiveList there is an Item_Active template, but it never gets rows. To fill it I need the activity manager to have its table loaded. DataManager has to load "active" through ActiveManager.OnActiveRead, and the login path should start its check. MyVip also needs per-level privilege counts so the VIP's extra times can be worked out.

I'll use the same clone pattern as the vitality grid. First I destroy every child of ActiveList except the template, so refreshing repeatedly doesn't stack rows. Then I add one child per ActiveInfo from GetActiveListByDay(showType) and name it Item_Active_ plus the ID, so tests can find each row. Each row's Label_Time shows text 1010401 when GetActiveIsOpen is true; otherwise it shows GetActiveNextTime. Label_Count and Label_Vip come from the manager's count strings. Finally I reposition the UIGrid. I use DestroyImmediate rather than Destroy so the old rows are really gone before I reposition.

Edge cases: an activity that runs all day from 00:00 but also has a later slot today must still read as under way. A whole-day slot on another day has no start time, so its next-time text should be empty. The test should pin down both cases, along with the VIP extra count once a VIP value and due time are sent.